When no project is loaded yet, a unit's reply to a locate request for one of the microphones in its table does not come back as a usable command. The translator in the RenroNor code recognises the reply as that mic's identify command but still reports failure, or flags it as not supported. The reply should convert cleanly into an identify command, carrying the mic's serial number and enable state, and count as successful and supported. That way locating mics works before a project exists.

In EPAT2RoomR's conversion path, the branch for a reply without a kernel finds the matching plink in the device table and builds an identify command. It assigns that to irobj, but it never sets success or commandNotSupported in that branch. Whatever those held earlier probably leaks out, so ConvertFromEpa most likely returns false or marks the command unsupported even though it has a valid CIdentifyCmd. The fix I want is the smallest one: set success to true and commandNotSupported to false right where irobj takes the identify command. That keeps the outcome tied to the point where the result is actually decided. The other option is to change the defaults at the top of the method, but that could mark unrelated paths as successful, so I'm avoiding it.

The test needs to build the exact frame a unit would send. That means a CVTableDevice whose VTablePlink lists a BMA2 mic with a name and serial, plus an EPCmd payload whose group name matches the mic and whose parameter value is "1". The payload is wrapped in a CommPacketStruct. The test should check four things: ConvertFromEpa returns true, notSupported is false, the result is a CIdentifyCmd, and its SerialNumber comes from the plink table while its Enable is 1. I'm not certain the chosen EPT/EPN/BN/PN values reach this branch, so I'll check them against the parser before relying on them.